Table lookups across the game code name their tables with bare numbers: 30008 for buff rows, 30009 for buff effect rows, 30006 for skills, and others for bullets, models, equipment and mecha skills. In the buffer code, and in the skill, bullet, avatar and vehicle code that uses the same tables, nothing at the call site says which table a number selects. Comments have had to explain them. A mistyped id fails silently. It simply returns the wrong row type or null. Every table lookup should name its table in a readable way, with the same behaviour as today.

In AffectStateBuffer and BufferMgr, every call to TableManager.GetTableData passes a literal as its first argument. 30008 fetches BuffTable rows in the buffer setup, CanAddBuffer, BufferDispel and the replacement loop. 30009 fetches BuffereffectTable rows in SetBufferEffectList and in the loop that switches on effectSubType. 30006 fetches the SkillTable row used to work out the source skill's level. The results are cast with `as` or a direct cast. A wrong number therefore shows up only as a null or an invalid cast, far from the typo.

The root problem is that the table identity lives only in these magic numbers, repeated across many files. Elsewhere, comments like "30006 selects the table holding SkillTable rows" and "the mecha table, 30011" exist only to decode them. I want one central definition of the ids, an enum named TableID with members such as BuffTableID, BuffereffectTableID and SkillTableID, cast to int at each call. I'm leaving GetTableData's int signature alone for now. Changing it to take the enum would ripple into TableManager and every caller at once. The cast keeps this a purely mechanical, behaviour-preserving rename. Per-table typed wrapper methods would be tidier but are a larger redesign than this needs.

The critical detail is that every enum member carries exactly the value of the literal it replaces. BuffTableID must be 30008, BuffereffectTableID 30009, SkillTableID 30006, BulletTableID 30007, ModelResTableID 30001, EquipTableID 30003 and MechaSkillTableID 30011. If the enum already exists, I should check its values rather than trust the names. Existing behaviour is unchanged and stays as it is. The early return when effectID is 0, the unchecked use of beTable in the switch and the null handling in CanAddBuffer all remain.

The same substitution has to happen everywhere these numbers appear. That means Skill's constructor, Vehicle's attack-distance lookup, Bullet.CanTriggerBuffer, Avatar's model and equipment resolution, and the several SkillMgr paths for normal, shape and screen skills. I should search the whole project for remaining 30xxx literals passed to GetTableData, so that no caller keeps a bare number. The comments that explain the numbers can then be trimmed or reworded, though that is optional.

A test would best pin the mapping itself. It should assert each TableID member's integer value, so that a later reordering or renumbering of the enum breaks loudly. A round-trip check would also help. For a known buff id, GetTableData with the enum id should return a non-null BuffTable, and likewise for the buff effect and skill tables. Beyond that, existing buffer and skill behaviour should come out the same.